Several faults in the main window need fixing. Compression works the window from a background thread while the cross-thread check is switched off, so its message boxes and control updates come from the wrong thread. A file on a network share gets an output path that has lost its leading "\\". A failed import leaves the output workbook and Excel open. The language file lives in the Windows system folder, which ordinary users cannot write to. A language file holding any value other than "DE" or "EN" makes startup recurse without end. The info dialog is also never released.

Today `m_CompressButton`'s handler starts a plain `Thread` running `Compress`. `MainForm_Load` sets `CheckForIllegalCrossThreadCalls = false` so that Windows Forms does not throw when that thread sets label text, `Cursor` and `Enabled`. Turning the check off does not make those calls correct, though. `Compress` also shows message boxes, and those end up owned by a thread with no message loop of its own. I could keep the worker and wrap every UI touch in `Invoke`, but `Compress` is long and touches the form in many places, so that would be easy to get wrong. Instead I will drop the thread and queue `Compress` with `this.BeginInvoke(new MethodInvoker(Compress))`. It then runs on the window's thread once the click has been handled, so the progress bar and statistic panel made visible just before are already set, and the cross-thread switch can go. The cost is that the window is busy while compression runs. Whether `m_CompressProgress` still repaints during that time needs a look.

The output name is built as directory + "\\" + name + ".comp" + extension. A file in a drive root gives "C:\\", so a doubled backslash is collapsed with `Replace("\\\\", "\\")`. That same replace also turns a UNC path's leading "\\server" into "\server". I will keep the first character as it is and apply the replace only from index 1 on. For "\\server\share\x.xls", the first '\' stays, and the remainder starts with a single '\', so the double backslash survives. The drive-root case still collapses. The text is always built by concatenation here, so it is never empty and `Substring(0, 1)` is safe.

When `ImportFileToDocument` returns false, the code deletes the temp executable and restores the form, but `excelDocument` stays open. That probably leaves an Excel process and an unsaved workbook behind. I will call `CloseDocument(false)` and `CloseExcel()` first, before the temp file is removed. No error message is added, so that behaviour stays the same.

The language file `es.lan` sits in `Environment.SystemDirectory`. Creating it there fails for a user without admin rights, and startup goes through `SetLanguage` every time. I will move it to `SpecialFolder.ApplicationData` in both `CreateLanguageFile` and `ReadLanguageFile`. For a brand-new profile that folder may not exist yet, so I will call `Directory.CreateDirectory` before opening the stream. Any file left in the system folder by an earlier run is simply ignored, and the user gets English until they choose again.

`SetLanguage` calls itself after resolving and relies on `m_Language` having left `Standard`. `ReadLanguageFile` only changes it for "DE" or "EN", so any other first line, or an empty file, recurses until the stack overflows. The alternative is to rewrite the file when the value is unknown, but defaulting every value other than "DE" to English is simpler and ends the recursion in every case. I will update the comments to say so. Separately, the info dialog is shown with `ShowDialog` and never disposed, so I will dispose it after the switch.

Tests should check several things. A new copy writes "EN" into the application-data file. A file containing "German" starts in English. Dropping a "\\"-prefixed path gives an output path that still begins with "\\". In a protected-workbook compression, the warning box runs on the calling thread, and after cancelling the form is enabled again and no output file exists. The test driver's language path and setup have to follow the move, including creating the folder before the file is deleted.